Throughout this form, the value that DllCall.Connect returns is stored in a local variable called `len`. That value is a connection handle, not a length. Every later call takes it as the handle: the Send, Read and Del calls, SyncDateTime and Disconnect. Anyone reading or changing these handlers is likely to think it is a byte count or a record count. The wanted outcome is that the variable's name says it is a connection handle, and that every handler uses the same name. Behaviour must not change in any way.

Every button handler in this form follows the same pattern. It reads the IP address from edt_ipaddr, works out the port with GetPortFromIP, and calls DllCall.Connect. It keeps the result in `len` and goes ahead only when `len > 0`. After that it passes `len` as the first argument to the DLL functions and closes with DllCall.Disconnect(len). SendPluData uses the same shape; there `len` is declared at the top of the method. The comment in SendPluData already calls the value "the handle returned here", so the code contradicts itself: the comment says handle and the variable says length.

The naming is simply misleading. Nothing in these methods measures a length. `int size = Marshal.SizeOf(plustr)` sits right next to the call that passes `len`, which makes it easy to think `len` is some kind of size that belongs with that struct. I want the name to state its role.

I'll use `li_handle`. The file already uses this `li_` prefix for local integers, as in `li_retry`, and `is_records` is another prefixed name in the same file. Following that existing convention fits better than a bare `handle` or a new camelCase name. I also considered giving the handlers a shared helper that wraps Connect and Disconnect. That would change the control flow, and it would change what each handler does when Connect fails, which is beyond a rename. It should be its own piece of work if anyone wants it.

The change has to reach every use, or the file will not compile. That means each declaration, whether at the method top or inline, plus each `> 0` check and each DLL call that takes the handle. The affected code is SendPluData, the delete-all handlers for departments, main groups, PLUs and the PSK file, the department and main-group senders, the four read-and-delete pairs for PLU transactions, receipt detail, receipt total and stock, and btn_scale_data_Click. I must not touch `rslt`, `MrNo`, `temp` or `size`, and no condition may change. The threshold stays `> 0`, the acknowledgement check stays `!= 6`, and the loop bounds stay 1 to 20. Some handlers declare the variable at the top and assign it later, while others declare it inline at the Connect call; I'll keep each form as it is. The `rslt = DllCall.Disconnect(...)` assignment in the PLU delete handler also stays.

A few edge cases need care. Inside SendPluData, the catch block disconnects using the same variable as the success path, so both must be renamed. Otherwise one path would refer to a name that no longer exists. I also need to check that no method already has a local or field called `li_handle`, since that would cause a shadowing clash. Any hidden code outside these methods that still says `len` would need a look too. The lambda in SendPluData that updates lbStatus.Text does not capture the variable, so it needs no change.

This is a pure rename, so there is no new behaviour to test. A build with no errors confirms that every reference was found. After that, the check is a manual pass against a scale or a stubbed DllCall. It should confirm the same things as before: a Connect result of zero or less sends nothing, every successful connection is followed by exactly one Disconnect with the same handle, and a failed SendLabelPLU still disconnects and returns false.